The student accounts spreadsheet export contains redundant casts, such as byte casts on the header fill colour's literal values. They clutter the code and trigger "unnecessary cast" style hints. The code should read cleanly while the exported sheet looks exactly the same.

The export fills the header row, cells [5, 0] to [5, 6], with a solid PatternFill. Its colour comes from Telerik.Documents.Media.Color.FromArgb with the values 248, 248, 248 and 88, and each one is cast explicitly to byte. The parameters are probably bytes. Every one of these is an integer constant in the 0–255 range, so C# converts it to byte implicitly and the casts do nothing. Dropping them leaves the same colour. If someone later types a value over 255, the compiler rejects it, just as it already would with the cast. I do not change the order or meaning of the arguments.

The same cleanup applies elsewhere. There are (int?) casts on pager option literals, a (double)100 where the dividend is already a double, and a cast on an ExamModules FirstOrDefault result that already has the target type. A quick regression check should confirm the exported header fill colour is unchanged. Nothing else needs a test, because the compiled behaviour is identical.